The field search tool's code has clutter that makes it harder to read and maintain. Several places create throwaway locals just to pass them into one call. A StringBuilder is used to draw one fixed string. In the categorized-list add path, a flag called "anyRealtime" actually describes a single field. Across the tool, some names say nothing or mislead: "tempView", "selectedFieldsTreeControl1", "tsp14Flags", "currentCoverPortion", and a TsapiField constructor parameter called "type" that is really the real-time flag. I want this tidied so the code says what it means, with no change in behaviour.

In this file, the three asynchronous calls all build their callback and state arguments in local variables named r and o first. These are BeginCategorySearch, BeginFieldsSearch and BeginFieldsLookup. The locals are used exactly once, in the Begin call that follows them. The node-expansion code assigns "DummyExpansionNode" to a string s only to copy it into sNode.Tag. The market drop-down paint handler makes a StringBuilder, sets its Length to zero, appends _rFieldType and calls ToString. It also copies e.Graphics into g. All of that exists just to call TextRenderer.DrawText. None of these steps does any work the plain value wouldn't.

I plan to inline each of these at the point of use. For the async calls, order matters. SetLoadingFields(true) still runs before the Begin call. In the field search, _dataPullInitiated = true still follows BeginFieldsSearch inside the same try. So if the Begin call throws, the catch sees the same state as before, and the comment about inputs staying disabled still holds. Building the AsyncCallback and the new Object inline inside the argument list keeps that order. A throw from constructing either object would land in the same try block as it does now.

In AddCategorizedListItemToSelected, the local anyRealtime holds the result of TsapiFieldProperties.IsRealTimeField for one FieldIdentity. "Any" suggests an aggregate over several fields, which it isn't, so isRealtime is the honest name. It lines up with the TsapiField constructor parameter. That parameter is currently called "type", even though the comment beside it already says it is the real-time flag, so I'll rename it to isRealTime in that file. Its body then assigns this.isRealTime = isRealTime. The this qualifier is what keeps that from being a self-assignment, so I need to keep it.

The same cleanup reaches other files. tsp14Flags becomes firmFlags in DeriveTseapiProductFilter, since it holds RegistrySettings.TSFirmFlag.Value. In SetDefaultSelectedFieldsController, selectedFieldsTreeControl1 becomes newTreeControl. In SelectedFieldsTreeControl, tempView becomes ownerView and currentCoverPortion becomes currentHoverPortion, matching currentHoverItem. The doc comment that mentions tempView changes with it.

A few dead locals go too. In SetSelectedFieldsController, dropTarget and target are read from DropTarget and never used. Removing them drops those property reads, so I should probably check that the DropTarget getter has no side effects anyone relies on. The parser file's tsapiFld temporaries and the nFields alias before getCommaSeperatedFieldString fold into direct calls. The real-time reset after each row stays in place.

Everything here is a rename or an inline, so there are no new edge cases beyond the ordering points above. The drawn text, font, rectangle, colour and TextFormatFlags in the paint handler stay identical. For tests, existing behaviour is the thing to pin down. Category search and field search should still disable inputs before the call. _dataPullInitiated should be set only after BeginFieldsSearch returns without throwing. Adding a real-time field from the categorized tree should produce a TsapiField whose IsStatic is the inverse of IsRealTimeField. The product filter should return "tseapiaim" when the AIM bit is set and "tseapitoms" otherwise.